The Map sensor page writes the zero offset calibration to the wrong device setting. Whenever that value is sent, whether the user changes it or it is pulled back inside the device limits when the calibration opens, the device stores it in the wrong place. The real Map zero offset never changes, and another setting is silently overwritten. The Map zero offset should go to its own setting on the device, so that the device holds what the dialog shows. Clamping and saving should otherwise behave as they do now.

On the Map sensor page, MapSensorCalibrateZeroOffset is sent in three places. Two are the clamp branches that run when the stored offset is below MapSensorCalibrateZeroOffsetMin or above MapSensorCalibrateZeroOffsetMax. The third is the value-changed handler, guarded by loadCompleted. All three call ThreePartWriteCallback(230, 164, …). The middle byte selects the setting, and 164 is not the Map zero offset address. It is probably left over from an older register layout. The altitude page writes its zero offset to 216, not the old 165. I am changing the Map address to 215 everywhere it is used for this value, so the write goes to the correct setting and all three paths stay consistent.

I could introduce a named constant for the address. For now I am keeping the literal, matching the other sensor pages, so the fix stays narrow. I am also dropping the static import of MyApp.Services.AuxCalls.AuxCalls. The calls should bind to the write callback injected through the page constructor, which is what the tests substitute. A static helper with the same name could otherwise capture the call, or the import is simply unused. I still need to check that the file compiles without that import and that nothing else in it depended on it. The clamp logic itself stays as it is. The else branch only shows the stored value and sends nothing. The byte cast still truncates anything outside 0..255, which the limits are expected to prevent.

A test should build the Map page with a fake write callback and a stored zero offset outside the limits. It should then open the calibration and assert exactly one write of 230, 215 and the clamped value. It should also check that the setup table now holds that clamped value, and that the altitude values are not touched.